A unit type with no record for a parameter, such as application data identification on a plain SE5000, still shows that parameter as a readable, modifiable row. When the formatter refuses to build a request because the type lacks the record, the parameter should count as unsupported and be hidden.

CheckForParameterSupported returns false only for three reply codes: RequestOutOfRangeReturned, FunctionNotSupported and SubNotSupportedInvalidFormat. Every other code counts as supported. When the formatter has no record for the unit type, it sends nothing and the result is KLineSendCommandInvalidParameter. That code is not in the list, so the parameter is treated as supported and probably ends up as a read/modify row with no real value behind it. The simplest fix is to add KLineSendCommandInvalidParameter to the codes that mean "not supported" and to say so in the summary.

I could have callers check the unit type before asking. But this method is already the single place that decides support, and the formatter already knows which records exist, so treating its refusal as "not held" keeps that knowledge in one spot. There is a risk: if KLineSendCommandInvalidParameter also comes up for real caller mistakes, those would now be hidden quietly rather than surfacing. That still needs a look. The test should check that a plain SE5000's read/modify rows still include the spare part numbers but contain no ApplicationDataIdentification row.